Several methods in the DTO `Validator` class have names that say the opposite of what they check. `IsNumeric` tests for a leading special character, `IsNumericOnly` tests for letters only, and `IsNumericValue` apparently reports a non-digit. Their doc comments and backing pattern fields are mislabelled the same way. Anyone reading or calling them is misled. The names and comments should describe what each check really does, and the behaviour should stay exactly as it is.

Today `IsNumeric` builds a regex from `_numericPattern`, which is `^[#$%^*}{:|!,?~&<>'"" ]`. It matches when the first character is one of those symbols or a space, and the rest of the string is ignored. `IsNumericOnly` uses `_numericPatternOnly`, which is `^[a-zA-Z]+$`. That means the whole string must be ASCII letters, so digits fail and an empty string returns false. Both fields carry the comment "Gets the numeric pattern expression", and the second method's summary says "Only_For Numbers". `IsNumericValue` uses `_numericValuePattern`. From how it is used, that pattern probably matches any non-digit, so a true result means "not a number", which is the reverse of what the name suggests.

I rename things to match their behaviour: `IsSpecialCharacter`, `IsAlphabeticOnly` and `ContainsNonDigit`. The fields become `_specialCharacterPattern` and `_alphabeticPatternOnly`, the local regex variable becomes `_specialPattern`, and the summaries are corrected. I could invert the logic so the old names become true, but that would silently change the results for every existing caller. A rename makes any stale caller fail to compile instead. The pattern strings stay untouched, so the first-character-only behaviour and the empty-string result are kept as they are.

Every caller of the three old names needs a look and an update, because this is a breaking rename of public static methods. Tests should pin the unchanged results. "!abc" and " x" match the special-character check, while "a!" does not. "abc" passes the alphabetic check, while "", "ab1" and "a b" fail it. I also need to confirm what `ContainsNonDigit` returns for a digit-only string and for a mixed string before I rely on the new name.